Several lookup-and-dispatch helper methods declare local length variables that are assigned from the source and destination lists and then never read. They add compiler warnings and clutter that make the lookup logic harder to follow. The wanted outcome is the same behaviour without the dead locals.

Each of these generic helpers, constrained on TSrc : IEquatable<TSrc>, starts by storing sourceList.Length and destinationList.Length in locals. The names vary: SourceListLength with either SourceArrayLength or DestinationListLength. None of these locals is used. The loop bound is Count, taken from sourceList.GetLength(0) - 1, and the comment explains that the last key is never compared because Count is the index of the default entry. So the locals are dead code, and the compiler probably flags them as assigned but never used. I'll delete them in all four overloads, including the one with an out TDst destination and the ones that take Subroutine arrays, args, or EventArgs.

I considered putting the lengths to use, for example checking that the two lists match in size. That would change behaviour and isn't what this is for, so I'm leaving the logic as it is. Reading Length has no side effects, and a null sourceList would still fail at the GetLength call. No callers change. A test should confirm that a matching key still selects its paired entry and that an unmatched key still falls through to the default at index Count.